Live event groups lose or mishandle state in three situations. Removing live identifiers does not map them to their source identifiers the way adding does, so an identifier added under one form can't be removed under that same form, and the server is sent the wrong identifiers. When the group is re-created after a failure, only identifiers are restored and live constraints are silently lost. And when the event stream fails, the teardown it triggers can end up waiting on itself. Subscriptions should survive reconnects intact, and add and remove should behave symmetrically.

Today RemoveLiveIdentifiers removes the caller's identifiers from LiveIdentifiers as given and forwards the same identifiers to the events service. AddLiveIdentifiers resolves each identifier to its source identifier first, so the local set holds resolved identifiers. A removal with an unresolved identifier therefore misses the stored entry and sends the service something it never registered. I'll resolve each identifier through _configurationProvider.GetSourceEventEntityIdentifier, keep the original when that returns null, and materialise the result into a list. That way the lookup runs once, and the same identifiers go both to the local removal and to RemoveLiveIdentifiersRequest.

The re-creation path starts the retrieval task and replays LiveIdentifiers, and a comment there says plainly that LiveConstraints are not sent again. After a reconnect the server-side group therefore has no constraints, while the client still thinks it has them. I'll replay them too with an AddLiveConstraintsRequest when LiveConstraints is non-empty. The request takes BaseFilterConstraint, so I filter with OfType. Any stored constraint of another type would be skipped on replay, which I should check against how constraints are added. The _groupCreated flag is still set last, so a throw here leads to another creation attempt.

The hard part is the receive task's error handler. It calls DisposeGroup directly, and DisposeGroup waits up to 10 seconds on _eventsRetrievalTask. When the stream fails on its own, that is probably the very task doing the calling, so it waits on itself until the timeout and logs "Failed to stop Live Events group". The current comment relies on _groupCreated already being false, and that only holds when the disposal came from outside. Moving the call to a separate Task.Run breaks the self-wait. Inside it I take _syncLock and dispose only if the token passed to GetEventsAsync is not cancelled. A cancelled token probably means someone is already disposing or re-creating the group deliberately, and a late failure-driven dispose must not tear down a newer group. I'll update the DisposeGroup comment to say the receive task hands its disposal off to another task.

Tests should pin down four things. Removing an identifier under its non-source form clears the stored source identifier and sends the resolved one. Re-creation replays both identifiers and constraints. A stream failure tears the group down without hitting the 10-second timeout. A cancelled stream does not trigger a second dispose.